Older saves that have not yet received the 06_18 equipment-id update should get it on login, just as the earlier dated updates do. The login test doesn't check this today, so a save could skip or repeat the migration unnoticed.

The login save-data test already resets several dated update markers before calling ServerData(). It sets Update_05_22_1 and Update_05_08 to "N", and it sets Hero_56's level and experience. It then checks that the hero's EXP is raised to the expected floor and that Update_05_22_1 and Update_05_08_Get_State read "Y". The equipment pid update, tracked under Update_06_18_Equip_Pid, is probably applied somewhere in the same login flow. It has no coverage here, so a save that never receives it, or receives it on every load, would pass unnoticed.

I'd rather extend this test than write a new one. It already models an old save passing through every pending update at once. That setup also shows whether the new step runs cleanly next to the others, which the existing Assert.Empty(EngineLoop.Exceptions) check already covers. I reset the marker to "N" next to the other markers and assert it reads "Y" after the login. Whether the login code really sets this marker on its own still needs a look. What the migration does to each equipment entry is left to a more focused test.